Several local variables in the notification startup code have cryptic or misleading names. One holds the directory of the running assembly, one the update toast's title, and one the label of the toast's run button. Elsewhere in the codebase there are similar misnomers. Examples are a MIME type stored in a "playlist title" variable, a typo'd view-model name, and a certificate callback whose name claims it accepts everything. The names should say what the values are, so that readers are not misled. Behaviour must stay exactly the same.

In the startup code, `tp` holds the result of `Path.GetDirectoryName` on the executing assembly's location. It is then null-checked and combined with "Locale" to find the default locale folder. In the update branch, `tl` and `btn1` hold the localized "ProductUpdatedTitle" text and the "HQxTaskBalloon_RunHQText" text. Both are passed to `tasksVM.CreateHqxTaskToast` together with `msg` and the application executable path. None of these names tell a reader what the value is. I'll rename them to `assemblyDirectory`, `title` and `linkName`. I'm choosing `linkName` over something like "button" because the string probably labels the action that launches the executable. I need to check that against the parameter name of `CreateHqxTaskToast`.

This is a pure rename, so the control flow stays exactly as it is. The early return when the directory is null still leaves the title unset and shows no update toast, as the existing comment says. The Locale folder is still created when it is missing. The format arguments for ProductUpdatedText keep their order, product as {0} and version as {1}. `msg` already reads fine, so I'll leave it alone.

The same kind of cleanup applies across the solution. `ls_PlaylistTitle` becomes `mimeType`, and its apologetic comment can shrink. `gap` becomes `flow`, `balloonVieWModel` becomes `balloonViewModel`, and `AcceptALlCertifications` becomes `AcceptValidCertificates`. That last one is a protected method, so every place that references it still needs a look. Being a rename, there's nothing new to test. A build plus the existing startup and toast tests should confirm that the output is identical.